When setCommon is called with a key that is already stored in the common report data, the call silently does nothing and the old value stays. Repeated reports, such as the time spent returning to the home detail page, need the latest value to overwrite the earlier one.

Right now setCommon rebuilds a Dictionary from mCommonJson and calls data.Add(objKey, objValue). Add throws on a duplicate key. The surrounding try/catch swallows that exception, so mCommonJson is never re-serialized and the first value written for a key sticks forever. Nothing reports the failure, which is why this goes unnoticed. Using the indexer assignment, data[objKey] = objValue, inserts the key if it is new and replaces the value if it already exists. That gives the behaviour callers expect. I could check ContainsKey first and remove the entry, but that is a longer way to get the same result.

The comment above the method describes the old Add behaviour, so I'll rewrite it to say an existing value is replaced. A test should cover three things. Calling setCommon("lp", 5) and then setCommon("lp", 7) should leave {"lp":7}. Other keys already in the store should stay intact. On an empty store, setCommon should still produce {"lp":5}.